The server has three problems in how it handles requests and printer replies. A GET handler that returns a ready-made HTML string gets no proper response. A printer reply ending in '@' can crash the reader when the '@' falls within the first few bytes. Port read or write failures are silently swallowed. GET handlers should be able to serve HTML, short replies should be handled without crashing, and I/O failures should be reported to the caller.

In the GET branch, the result of `GetCmds.Intercept` is only ever treated as an `XElement`. A plain string fails the `as XElement` cast, so it ends up in the `x == null` path and goes through `writeOutXml` instead of being written as the page it is. I'll check for a string first and send it with `writeOutStr` and content type "text/html". XML results keep their current handling. Probably a test should cover both kinds of intercept result.

The '@' terminator check guards with `resultBytesList.Count >= 5`. The index it then reads is `LastIndexOf('@') + 1 - 5`, which is position of '@' minus four. So the guard is about the wrong quantity. A long buffer whose last '@' sits before position 4 still gives a negative index and throws. Bounding on the '@' position itself, `>= 4`, is the condition that actually keeps the index valid. A test should feed a reply with an early '@' and expect no exception.

The `IOException` catch is empty, so a dead port looks like a silent non-reply. I'll rethrow it as a `ServException` with `ServSockConnectionFailed`, keeping the inner exception, much like the timeout case already does. A test should pin that error code.